When a build fails on the new building screen, the screen stays open but OK and Cancel stop responding until the screen is closed and reopened. After a failed build the player should be able to press OK to retry, or Cancel, right away.

In this branch the controller starts the `BrisanixCommandManager.instance.Build` coroutine with a callback. On success the callback syncs builders, plays the sound and calls `Close()`. On failure it does nothing, so `semaphore`, which was presumably set to block repeated presses, stays set. The screen is still open, but its buttons are dead. The existing comment even describes this as the behaviour. The fix is to clear `semaphore` in the failure path of that same callback and to reword the comment to match.

I reset it inside the callback, not right after `StartCoroutine`, because the build is asynchronous. Clearing it early would let a second OK press start another build while the first is still running. The success path keeps the flag set, which is harmless because the screen closes. A test should fail a build and check that OK and Cancel respond again. It should also check that a second press during an in-flight build is still ignored.